The fake HTTP handler used by the payment tests keeps only the raw request objects it receives, so a test can check the URL and headers of each call but nothing captured at the moment the call was made. Future payment tests probably need to assert on more of each call, most likely the request body, which may no longer be readable once the client has finished sending. I want the fake to keep a fuller record of each call, with a name that says so, and the existing tests to keep checking exactly what they check today.

Today the tests build an AnsweringHandler from a lambda that turns each request into a canned response, and the handler exposes Requests as a plain list of HttpRequestMessage. The experiment provider tests and the remote payment factory tests read RequestUri.AbsoluteUri and the X-Experiment header straight off those entries. That is enough for URLs and headers, but an HttpRequestMessage held after the send is a weak thing to assert on: its content is probably not safely readable later, so anything about a body has to be captured while the handler is still inside the send.

I'm turning each recorded entry into a small record that carries the original message as Request, so it can grow further captured fields without breaking callers, and I'm renaming the handler to RecordingHandler because recording is now its main job, not just answering. I prefer this to adding a second parallel list next to Requests, which could drift out of index alignment with it, since the tests index by position with Requests[0], Requests[1] and Single(). The answering lambda keeps its shape, so every construction site only needs the new name. The handler itself still needs a look to make sure it records entries in send order.

Every caller has to follow: the experiment provider tests here and the factory tests, including CreateFactory's parameter type, switch to RecordingHandler and reach through .Request for URI and headers. The assertions themselves must not change. The exact payment URLs, "A" and "B" going only to their own call, the empty-key call sending no X-Experiment header, and the first factory call omitting the header while the second sends "B" should all still hold, which pins down that the rename and the wrapping changed nothing about what is sent.